The calibration panel builds its layouts and sets its WGS checkbox through helpers whose names are meaningless: StandardLayouts.Y8T, StandardLayouts.c8r and the checkbox method Ow0. Nobody reading the calibration UI can tell which call stacks controls vertically, which lines them up in a row, or what Ow0 does to the checkbox. The same helpers are used across many other UI files. The calibration panel should call them by names that say what they do, with layout and behaviour exactly as they are now, so the panel can be read and maintained without guessing.

The panel builds three expanders: tools, mode and points. It then puts them in a stack under the status label and a WikiHelpButton. Every vertical arrangement goes through StandardLayouts.Y8T with a zero Padding. Every row of buttons, such as _datumButton with _paramsButton, and the show/set/add/delete/worldfile buttons with _chkPointsAreWgs, goes through StandardLayouts.c8r. When the calibration object is assigned, the WGS checkbox is synced by _chkPointsAreWgs.Ow0(_cali.CalPointsAreLatLon). None of these names says what it does, and that is the whole problem here. The behaviour is fine.

The helpers are shared by search, routing, the Xplorer info view and the QMVR compiler, and those call sites are moving to the same descriptive names. So the rename belongs on the helper definitions themselves. Local wrappers or aliases in this file would only make a second vocabulary. Y8T becomes VerticalMargin, c8r becomes CenterVertical, and the checkbox setter Ow0 becomes SetValue, matching how LabelCheckbox is set elsewhere. The argument lists stay untouched. The overload with HorizontalAlignment.Stretch and a Padding first, the params-style overloads with a trailing Padding, and the null spacer used in routing all have to keep resolving to the same overloads. I should check that renaming doesn't make any call ambiguous. The Xplorer text control's E8F is also becoming SetValue, so I need to confirm that no type ends up with two SetValue overloads that a bool or object argument could bind to differently.

I leave out the other unreadable names here, such as SJ0.Q903 and the expander constructor arguments. They are a separate concern, and mixing them in would hide the purpose of this change.

Every caller of the old names has to be updated in the same build, including files I am not touching by hand, so the compiler is the main check. A test should pin down that the calibration panel still lays out the same tree: a vertical stack with status, help, mode, points and tools expanders in that order. It should also check that setting a calibration with CalPointsAreLatLon true or false leaves the checkbox matching that value. That last part matters because the _noEvent guard is set before the setter runs.